The clock's settings code is hard to read and its naming is inconsistent. The font-loading routine uses one-letter locals (f, z, s) and a vague ret1 for the colour entries, so you have to trace each use to see what it holds. The two context-menu items for text colour and outline colour are named with a "cmt" prefix, while every other item in the clock's context menu uses "ctm". I want names that say what they hold and one consistent menu prefix, with no change in behaviour.

The loader reads the Clock_Font entries from the ini file into buf. It builds a FontFamily from buf[0], parses buf[1] as the size with the current culture, and ORs Bold, Italic, Underline and Strikeout into a FontStyle for each of buf[2] to buf[5] that is exactly "1". It then assigns the result to fntClock.Font. After that it reads Clock_Color into ret1, takes the fore and outline colours by name, and parses the outline width. The logic is fine, but f, z, s and ret1 hide their meaning. I'll rename them to family, size, style and color. Family and style match the Font constructor's parameter names, and all four names make each line self-explanatory. The array indices and conditions stay as they are, so the existing quirks are unchanged: a non-numeric size throws, and only "1" sets a flag.

The menu items are a separate inconsistency. Their siblings are ctmClockFont, ctmClockOutSize and ctmExit, all in the ctmClock strip, so cmtClockForeColor and cmtClockOutColor look like a slip. I'll rename them to ctmClockForeColor and ctmClockOutColor, and rename their Click handlers to match. This can't be done in the code file alone. The designer file declares the fields, creates them, adds them to ctmClock.Items, sets Name, and wires Click to the handler names. All of those must change together, or the build breaks on a missing field or handler. The Text captions and sizes stay the same. Any other references, such as a resource file or other forms, probably don't exist, but I still need to check with a project-wide search.

This is a pure rename, so the test is that the project builds and behaves the same. A saved font with bold and underline should reload identically. Both colour menu items should still open clrClock with the current colour. The outline width should still load from the third colour entry.